On Mono, the goods grid of the trading import declaration goes wrong after the F7 Excel dialog has been used. After F7 imports lines into an empty declaration, pressing F5 types into no line, so a line added by hand is lost. If F7 is closed with Thoát and Mới starts a new declaration, F5 (and F9) end the program. On .NET both cases work. The grid should behave the same on Mono: F5 adds a usable line, every line shows after Ghi, and the totals and taxes match what was entered.

The grid subclass already has one guard against Mono's own new-row editing state, the private `new_row_editing` field, which it reaches by reflection through `xMonoDongMoi`. In `OnEnabledChanged`, when the grid becomes enabled again, the field is set, and the list's `CurrencyManager` holds no `DataRowView` with `IsNew`, it clears that field. That covers the grid's form coming back from a dialog with no pending line. `OnDataSourceChanged` only calls the base method and then `GanDanhSach`. The existing test for issue 22 only imports with F7 and presses Ghi, then checks for three rows and a `TONG_TGKB` of 11000, so it never uses the grid after the import.

I think the cause is that the editing state also survives a rebinding. Mono enters that state when code behind a dialog adds a line. If the list drops the pending line and then gets a new data source, as it does after Ghi or Mới, Mono still thinks it is editing a new row. It builds no new-row line, shows the last real line in its place, and F5 then has no line to type into. After Thoát and Mới the state points at a row that no longer exists, and F5 or F9 end the program. Re-enabling alone does not catch this, because the pending line may still be in the list when the form is enabled again and only disappear at the next binding.

I could patch `frmKDTKNK` to clean up after each dialog, but the F7 and F9 dialogs drive other forms that use the same grid, so the fix belongs in the grid. A new binding is the point where .NET also ends new-row editing. In `OnDataSourceChanged`, before `GanDanhSach`, I will clear the field if it is set. Clearing the field does not bring back the missing new-row line, so I will also switch `AllowUserToAddRows` off and on again, which should make Mono rebuild that line. I do this only when `AllowUserToAddRows` is already true, so read-only grids do not gain a line. I will move the null-and-value check into one small helper and use it in both overrides, so `OnEnabledChanged` keeps its current behaviour.

On .NET the reflected field is probably missing, so `xMonoDongMoi` is null. The helper then returns false and nothing changes there. The toggle raises the grid's own change events during a binding. That needs a look in case `GanDanhSach` or a form handler reacts to them, but the order (base, reset, then `GanDanhSach`) keeps the list wiring last.

For tests, I will split the setup into two helpers. One opens an empty declaration with its header filled. The other selects tab T2, focuses `grdListData`, presses `mF5` and returns the grid. The issue 22 test will now press F5 after the import, type a third line (10 at 2, so 20 more in value), and press Ghi. It should check four rows, `TONG_TGKB` of 11020, and that `txtTONGTHUE` equals the sum of `THUE_TONG`. That pins down the line typed after F5 being both shown and saved.

A second test opens F7, closes it with `btnTHOAT`, presses `btnTKMOI`, then presses F5. It expects two rows, the added line plus the new-row line. Before the fix this test would end the process rather than fail cleanly, which is exactly the crash it is meant to guard against.